Some local variable names in the delete feature say something other than what they hold. In the delete path, the enemy parent found for the target is called `me`, which reads like the local player. In the undo hint, the bar's fill fraction is called `seconds`, but it is a 0–1 share of the undo window, not a time. Rename both so the code reads truthfully. Behaviour must not change.

In the delete path, `target.GetComponentInParent<EnemyParent>()` is stored in `me`. Elsewhere in the project `me` names the local PlayerAvatar, for example `World.Me`. Here it is an enemy being taken out of the director's list with `Unlist` and then removed with `Wipe`. Anyone skimming the code could read `Unlist(me)` as the player unlisting themselves. I'll call it `enemy`.

In the hint drawing, `seconds` holds `Mathf.Clamp01((UndoSeconds - elapsed) / UndoSeconds)`. That is the fraction of the undo window still left, clamped to 0–1. It is used as a fraction when it scales `bar.width`. The 0.001f threshold only makes sense for a fraction too. Calling it `seconds` invites someone to compare it with `UndoSeconds` or add time to it. `share` says what it is.

Both are pure renames within a single block, so I only need to update every use inside that scope. In the enemy block those uses are the null check, `Unlist`, and `.gameObject`. In the bar code they are the threshold check and the width product. No new names clash with other locals there, and `enemy` does not shadow a field as far as I can tell, though that is worth a quick check. Other files are getting the same kind of cleanup, for example `me`/`riding` and `half`/`ride`. No logic, numbers or conditions change. A test should only confirm that nothing changed. Deleting an enemy should still unlist it and wipe its parent object, with non-enemies wiped directly. The undo bar should still shrink over the window and keep the 4 px minimum while time remains.